The conflict-resolution helper reads and writes an item's version and state through field names on `BusinessObjects.jalsaRenDataItem`. Elsewhere, system field names and table names are being moved to shared constants in the Core library. This helper should use that shared source as well, so it keeps compiling and stays consistent with the rest of the codebase. Its conflict behaviour must not change.

Today the helper compares `item` and `itemInStore` on the ItemVersion field and returns true when they are equal. Otherwise it requires the stored item's ItemState to be `ItemState.Synchronized`, and it throws an InvalidOperationException naming the unexpected state if it is not. At the end, it copies the stored ItemVersion onto `item` to mark the conflict as resolved. All of this uses field keys from `BusinessObjects.jalsaRenDataItem`.

The wider refactor moves shared names into `jalsaRen.Core.Constants`: folder names become `Tables.*` in the import code, and system fields get a common home. I'll point this file at `CommonSystemFields.ItemVersion` and `CommonSystemFields.ItemState`, and import the constants namespace. I'll use the shared constants rather than keep the business-object keys, because the point is one source of truth for these names. I'm assuming the new constants resolve to the same field names as the old ones. That needs a check, since a mismatch would silently break the version comparison and the Synchronized check. Other references to `BusinessObjects.jalsaRenDataItem` field keys probably need the same treatment.

A test should pin down three cases. Equal versions return true without touching the state. A non-Synchronized stored state throws with the same message. A resolved conflict leaves `item` carrying the stored version.